On the Info menu form, the three navigation buttons still carry the Designer defaults button1, button2 and button3. Their click handlers have names like button2_Click_1, which say nothing about the screen they open. Anyone reading the form code has to look up each button's caption to learn whether it leads to Artikel, Stellplatz or Mein Stellplatz. The Wareneingang menu has the same problem with its "Einlagern Wagen -> Stellplatz" button. Give these controls and their handlers descriptive names so the code reads clearly. Nothing the user sees or does should change.

fMainInfo is a small menu form. It has four buttons: three open info dialogs and one, btClose, goes back. btClose already has a meaningful name. The other three are button1 ("Artikel", at 3,3), button2 ("Stellplatz", at 3,39) and button3 ("Mein Stellplatz", at 3,75). Their handlers are button1_Click, button2_Click_1 and button3_Click. Each handler creates its dialog (fArtikelInfo, fStellplatzInfo or fMeineStellplatzInfo), calls ShowDialog and then Dispose. The _Click_1 suffix probably means the Designer once hit a name clash when it generated a handler. That is what makes the code hard to follow: neither the field name nor the handler name says which screen is behind the button.

The fix is a pure rename that follows the button captions and the btn prefix the project already uses elsewhere, as in btnSeriennummer and btnEinlagernWagen. The new names are btnArtikel, btnStellplatz and btnMeinStellplatz, with handlers btnArtikel_Click, btnStellplatz_Click and btnMeinStellplatz_Click. I could name them after the target forms, such as btnArtikelInfo, but the caption-based names match the way the neighbouring Wareneingang form names its buttons, so I keep to that.

Each rename has to be applied everywhere the old name appears in the Designer code, or the form will not compile or will wire up the wrong thing. That means the field declaration, the constructor call in InitializeComponent, the section comment, the Anchor, Location, Name, Size, TabIndex, Text and Click assignments, the Controls.Add calls, and the handler method itself. The Name property string should change too, so that runtime lookups by name and the Designer agree with the field. Location, Size, TabIndex, Anchor and Text stay exactly as they are, and so does the order of the Controls.Add calls: btnMeinStellplatz, btClose, btnArtikel, btnStellplatz. That keeps z-order and layout unchanged. The handler bodies stay the same.

The Wareneingang menu form, fMainWareneingang, gets the same treatment for its remaining default control. button2 becomes btnEinlagernWagenStellplatz, and its handler becomes btnEinlagernWagenStellplatz_Click. The handler still opens fEinlagernWagenStellplatz, and the doc comment above it already names that button by its caption. Doing both forms together leaves the menu forms without Designer-default button names.

There are edge cases to check. Because the buttons and handlers are private, outside callers are unlikely, but a project-wide search for button1, button2, button3 and button2_Click_1 is still needed before I finish. A .resx file may hold entries keyed by the old control names; if so, those keys have to follow the rename. I also need to check whether these forms are used through reflection or by control name anywhere. That seems unlikely, but it is cheap to confirm.

There is no logic to unit-test, so the check is that the build succeeds and the behaviour matches what it was before. A simple UI smoke test should open each menu and press each button. Artikel should open the article info dialog, Stellplatz the storage-location dialog, and Mein Stellplatz the "my storage location" dialog. On the Wareneingang menu, "Einlagern Wagen -> Stellplatz" should open fEinlagernWagenStellplatz. Every dialog should close back to its menu. Tab order and button placement should be the same as before, which confirms that no layout property changed along with the names.